When a gacha card reveals a goose, hat, clothes or eyes prize, the preview object for the item can end up hidden, or flicker off, right after being shown. This happens because the loading indicator is cleared after the preview is switched on. The preview should stay visible once loading finishes, so players reliably see the cosmetic they won.

In the `GachaCardHandler` branches for goose (the first branch) and for cosmetics 8, 9 and 10 (hat, clothes, eyes), the code swaps the unlockable sprite and calls `gooseObj.SetActive(true)`. Only after that does it call `SetLoadingObj(false)`. I still need to check what `SetLoadingObj` does, but it probably toggles visibility of the loading placeholder and the content it covers. If so, turning loading off after the preview is enabled can deactivate `gooseObj` again, or leave it in the wrong state. The fix is to clear the loading state first and then activate `gooseObj`, so the preview has the last word.

I prefer reordering to changing `SetLoadingObj` itself. Other branches probably use that method with expectations of their own, and reordering only touches the paths that show the goose preview. I'll apply the same order in all four branches, including the eyes branch that returns early, so they behave alike. I also need to look at the other prize branches, such as cosmetics 2, in case they enable an object before clearing loading and have the same problem. A test should reveal each of these prize types and assert that `gooseObj` is active and the loading object is inactive once the card finishes.